This boss's movement patterns can hang. In the cross-shaped sweep (centre, bottom, centre, left, centre, top, centre, right, centre), the enemy only ends a leg once it is within a small distance of the target point. If it overshoots or passes a little off the point, it never stops and the pattern stalls. Separately, the petal attack keeps going as long as its parent stays near the screen origin and ignores the pattern's configured duration. Each leg should end once the enemy stops getting closer to its target, and the petal attack should stop when its time runs out.

Each leg of the sweep is a while loop. Its condition is that the squared distance from `epos` to the target is above 0.01, and that `last + 0.01f` is at least that squared distance. Inside the loop, `setLinear` steers the enemy toward the target at `spdCol` (or `spdOn` for the first approach to the origin). The loop then refreshes `epos` from `e.box.globalPos`, computes `last` from that same refreshed `epos`, and yields. When the condition runs again, `last` and the current distance are the same number, so the second clause is always true. The only real exit is getting within 0.1 units of the target. If the enemy skips past that small zone in one frame, or drifts slightly off the line, the distance starts growing and nothing stops it.

The second clause was clearly meant to catch that case: leave the loop once the enemy is no longer approaching. To work, `last` has to hold the distance from before the newest position sample. The fix is to swap the two statements. First record `last` from the `epos` already in hand, then read the new `epos`. After the yield, the condition compares the previous sample with the new one. If the squared distance has grown by more than 0.01, the leg ends. Every leg is then followed by the existing `setLinear (Vector2.zero, Vector2.zero)` and moves on to the next target.

I could rewrite the check another way, for example with a dot product against the direction of travel, or by snapping `epos` onto the target. But the condition already states the intent, and the same two-line bug appears in all nine loops. Fixing the order in each place keeps them consistent with the least disturbance. I am applying the same swap to the initial approach that uses `spdOn`, and to all eight legs that use `spdCol`.

Edge cases. The 0.01 slack is on squared distance, so a small wobble while still approaching does not end a leg early. When a leg does end on overshoot, the enemy stops a little past or beside the target, and the next leg starts from there. Its direction is computed from the current `epos`, so that is fine. If the enemy starts a leg already within 0.1 units, the loop body never runs, same as today.

The petal attack has a related problem. Its outer loop runs only while `screenOri` and the parent's `globalPos` are within a squared distance of 0.5 of each other. Inside it, `r` grows from `rMin` to `rMax` and then starts over, with no time limit. I am adding a second condition, `Time.time - timer <= e.moveVars [0]`, so the petals stop once the configured duration has passed. `timer` is probably set when the pattern starts, and I still need to confirm that it is, and that `moveVars [0]` holds a duration in seconds for this pattern. The check sits only on the outer loop, so a petal cycle already running finishes before the time limit applies.

A test should pin down three behaviours. First, an enemy that would overshoot a target point within one frame ends that leg and moves on instead of looping forever. Second, a normal approach still stops within 0.1 units of the target. Third, the petal attack ends within one inner cycle after `moveVars [0]` seconds even when the parent stays at the origin.